The drop-ship code in ZombieWaveController is hard to follow because its fields and methods have names that do not say what they hold. m_ShipTarget is really the ship's current position. m_TargetPostion is its heading. m_MdList is the waypoint list, m_CurMdCount is the waypoint index, m_MdCount is how many bots are left to drop, and m_PosValue is the per-frame step. The spawn methods are called ShipSpawnMd. Please give these clear names so the ship's flight and bot-drop logic can be read and maintained. Behaviour must not change at all.

The ship logic has two overloads named ShipSpawnMd. The one taking a bot count lays out seven waypoints around a start point 1800 above the spawn. It places the ship 10000 units out along a negated X direction, 1000 up, and arms the move. The per-frame overload steers the ship from waypoint to waypoint, drops up to 4 bots at the end of the path, and then flies the ship back to the start point. The names get in the way throughout. m_ShipTarget is never a target. It is added to each frame, written into ShipMatrices' translation, and used by the camera code as the ship's location. So it is the ship's position. m_TargetPostion is a direction: it is normalized, lerped toward the vector to the next waypoint, and used as the matrix Forward. m_MdList holds waypoints, m_CurMdCount indexes them, m_MdCount counts bots still to drop, and m_PosValue is the distance moved per frame, which starts at 60, drops by 6 per waypoint and is floored at 16.

I am going to rename these to match their roles: m_ShipPosition, m_ShipHeading, m_ShipWaypoints, m_CurWaypoint, m_BotsToDrop and m_ShipStep. Both overloads become ShipSpawnBots, and the comments that say "Md" are updated to match. I am leaving m_ShipSpeed alone even though it is oddly used. It starts at PlayerBase.FarZPlane, later holds a squared waypoint gap, and only serves as the divisor in a blend that gets overwritten. Giving it a better name would need a clearer story about its purpose than the code supports. The same goes for the misspelt m_TakeCovorTimerReset and m_PostreamPos. Those are outside the ship-path cluster, and I would rather keep this change narrow.

The renames must be purely mechanical. Every read and write keeps its meaning. That includes the heading lerp on the way in and on the way out, the waypoint check against 6400 (80 squared), the cap of 4 bots per run, the fire timer that drops 0.1 per frame, and the camera code near the end of the class that follows the ship. That camera code reads the position field in two places and has to be renamed too, or it will not compile. The update loop calls the per-frame overload, and that call site changes with it. SpawnBots forwards to the count overload and changes the same way.

All the renamed fields are private, whether instance or static, so no other file should refer to them. Still, I should search the project for ShipSpawnMd and the old field names before assuming that. Something reflective, or a partial class, would be the only way to miss one. ShipMatrices is public and keeps its name, so anything that draws the ship is unaffected.

There are some edge cases I am deliberately not fixing. When the first waypoint's X is exactly 0, Normalize gets a zero vector and the ship's starting position becomes NaN. This case already has a comment, and I am not changing it. Fixing it would be a behaviour change, and it does not belong inside a rename.

For verification there is nothing new to test. The build should pass, and the ship should behave exactly as before. A quick playtest should confirm that the ship comes in from the negated X side and slows at each waypoint. It should hold and drop no more than 4 bots, leave for the start point, and the camera should still track it during the zoom sequence. If a harness exists, a good regression check would record the ship's positions frame by frame for a fixed spawn point and compare them before and after the rename.